The JWT helper code in the Artemis and Common libraries has picked up small readability problems. A local in the request-attribute builder is misspelled "cleint". A validation parameter is named for RSA even though it checks general request attributes. Several expressions carry parentheses that add nothing. Nearby helpers leave unused locals behind and use one-letter builder names. None of this is a bug, but it slows down review and invites copy-paste errors. I want these spots tidied so they read clearly, with token generation, validation and the string output left exactly as they are.

This is a readability pass. Nothing should change at runtime. In the Artemis JWT class, `GetRequestAttributes` builds a dictionary from the caller's arguments. For each empty argument it falls back to a `PropertyLoader`. That loader lives in a local spelled `cleintPropertyLoader`, and the name is repeated on every dictionary entry. `ValidateAttributes` takes a dictionary called `rsaAttributes`. Yet it only checks that the certificate thumbprint, the application auth key and the component name are non-empty. Nothing in it is specific to RSA, so the name misleads anyone reading the call site.

I'll rename the loader to `clientPropertyLoader` and the parameter to `attributes`. `ValidateAttributes` is private static, so only this class can call it. Still, a parameter rename in C# breaks any caller that passes it by name. I need to check that no call in the file writes `rsaAttributes:`. The loader rename stays inside one method. The exception messages stay word for word, since a test or log search may match on them.

Next are the extra parentheses. In `(RSACryptoServiceProvider)cert.PublicKey.Key`, member access binds tighter than the cast. So dropping the outer pair still casts `Key`, just as before. `new JwtSecurityTokenHandler().WriteToken(token)` is legal without wrapping the object creation. The same goes for the `ReadToken` call. There, a cast in front of a primary expression applies to the whole `new ….ReadToken(inputJwt)` invocation, as it did with the inner parentheses. I checked each of these against C# precedence, because a cast that moved silently would be a real regression. I'm leaving the `using` blocks and all the disposal as they are.

In the sibling files, the Common JWT sample exports parameters into a local `publicKey` that is never used. It also sets `token` to `string.Empty` only to overwrite it, and it names the real token object `token2`. I'll drop the dead locals and call the token object `jwtToken`. Then `token` is declared where `WriteToken` assigns it. `ExportParameters(true)` has no side effect the code relies on, so removing it should be harmless. The whitebox AES `ToString` methods use a `StringBuilder` named `B`, and I'll rename it `builder`. They also mask each element with `& 0xFF` before hex formatting. If those arrays are `byte[]`, as they probably are, the mask does nothing and `{0:X2}` prints the same two digits either way. I should confirm the element type before I remove the mask. For a signed type, the mask would matter for negative values.

I considered a wider refactor of the Artemis class, such as hoisting the repeated `PropertyLoader` lookups or restructuring the `using` nesting. But that would mix behaviour-adjacent changes into a pass meant to be reviewable at a glance. I'm keeping it to renames, removing redundant syntax, and deleting dead locals. The null-handling quirk in the claims lookup is a separate concern, and I'm not touching it here.

Tests should show that nothing moved. A round trip should still work: a token generated from given attributes reads back through the validation path with the same claims. `ValidateAttributes` should still throw `ArgumentException` with the current messages when the thumbprint, auth key or component name is empty. `GetRequestAttributes` should still fall back to the property loader for empty inputs, and for a null counter. The AES state and word `ToString` outputs should match their current format for a known byte array, including high values such as 0xFF, which would expose any masking difference.